In the Agri_Products selection screen, the project and section search handlers both keep their filtered suggestions in a local list called listProject. The section handler therefore reads as though it deals with projects. Sibling screens under ControlGear and Automation have the same kind of misleading or unclear names. I want the local names to say what each list holds, project names or section names. Behaviour must stay exactly the same. This matters because these handlers are near-copies of one another, and confusing names make them easy to edit wrongly.

Today each handler builds a local list, counts exact matches of the entry text in the stored names, ignoring case, and fills the list with the names that contain the text. If there is an exact match it returns early. Otherwise, if the list has items, it shows it as the suggestion source and hides the error label. In this file both handlers call that list listProject, even though the second one filters lstStrSectionName against SelectSectionEntry. The code runs correctly; the problem is that the name is wrong for the section case.

I am going to rename the lists to projectNames and sectionNames. I am not factoring the two handlers into a shared helper, even though their shape suggests one. Each handler touches different controls (ProjectNameList vs SectionNameList and two error labels), and it also sets visibility and ItemsSource in a different order. Merging them would mean checking that ordering and the else branches, which is more than a naming fix should risk. The empty initial allocation and the null-conditional on Count stay as they are. Renames are the only edits, so empty text still matches every name, and an exact match still returns before the list is shown.

The same cleanup belongs in the ControlGear screens, which use QouteControlGear_LPBD_ProjectListData and strNewProject, and in Automation, where the section handler uses lstToPopulateProjectName. There is no behaviour to test, so a successful build is the check. Any existing UI checks on suggestion filtering should still pass unchanged.